The WinForms measurement dialogs in the HM30 client are full of misspelled and leftover names. The planned-measurement panel is called "Measurment". The chart view has a "Measurment" label. Some event handlers are still named label3_Click and comboBox1_SelectedIndexChanged. There is an "Initalize" method, and variables are still called withBlock. This makes the code harder to search and easier to get wrong, and it clutters reviews. I want these identifiers spelled correctly and named after what they are, across the designer files, the code-behind and the tests. Visible behaviour and layout should stay exactly the same.

This designer file builds the measurement form's planned-start panel and calls it pnlPlannedMeasurment in every place. That covers the construction, SuspendLayout and ResumeLayout/PerformLayout, the property block (anchor, white back colour, the picIcon and lblPlannedMeasurement children, location 3,3, size 401×48, TabIndex 19), its cell in tableLayoutPanel1 at column 0, row 0, and the private field declaration. The runtime Name string is the same misspelling. The sibling label is already lblPlannedMeasurement, so the panel is the odd one out. That is the whole problem here: a typo, with no functional defect.

The fix is a consistent rename to pnlPlannedMeasurement. Inside this file that means the field, every this. reference, the designer comment header, and the Name property string. The designer normally keeps Name equal to the field name, so I change both together rather than leave a mismatched Name. Layout values, anchors, child controls and table placement do not change. The panel renders identically.

I could rename only the field and leave the Name string alone, so that anything looking the control up by its string name keeps working. I don't think that is worth it. Reflection and lookups in this project go by field name, as the test does, not by control Name. Letting the two drift would be more confusing than the typo. It is still worth a quick search for "pnlPlannedMeasurment" in strings, resource files or localisation tables before I am sure nothing else refers to it.

The code-behind uses the field in SetPlannedMode (it toggles Visible and grows or shrinks the form height by 50). It is also used in btnStart_Click, in the delayed-start check that compares start with StartDateTime, and in btnCancel_Click. All of those switch to the new name. While I am in that file, InitalizeSensors becomes InitializeSensors, and its sensor lookups move from string literals to HM30DeviceSensorTypes values. I should confirm that GetSensor has an overload taking that type and that it resolves the same sensors.

The same cleanup applies to the chart form's designer and code. There lblMeasurmentLast becomes lblMeasurementLast, and the handlers label3_Click and comboBox1_SelectedIndexChanged become lblTimeStart_Click and ddlDisplayMode_SelectedIndexChanged. The handler renames need the method definitions renamed in the code-behind too, or the designer wiring won't compile. LoadMeasurment becomes LoadMeasurement, which means its definition and every caller. The withBlock locals become frmMessage and swapTime. The designer .resx files may hold entries keyed by control name, so I should check them for the old names.

The Calibrator test reaches the panel through reflection by its field name. It invokes btnStart_Click and asserts that the panel is Visible, then invokes btnCancel_Click. A reflection lookup with a stale name returns null and fails at runtime, not at compile time, so the test's GetField string must change to "pnlPlannedMeasurement". That test already pins the behaviour I care about: a planned start shows the panel and cancel works. After the rename it should pass unchanged apart from the string. A full build will catch any missed references in compiled code. A search for "Measurment" and "Initalize" across the solution, strings included, will catch the rest.